Two costume details on the moon enemy are drawn wrong. With the cool-glasses costume, the right eyebrow sits on the wrong side because its x offset is negated even though the right brow holder is already flipped, so the brows come out asymmetric. In another costume, the third right-hand auxiliary sprite pivots from the wrong point. Both pieces should mirror their left-hand counterparts exactly, as the other costumes already do.

In the cool costume setup, leftCostumeBrow gets x = 2% of leftBrow's texture width, and rightCostumeBrow gets the negated value. The old comment notes that villain, king, hilda and pirate copy the same x to both sides. I expect that is correct because the right brow holder is flipped, so negating it mirrors it a second time and pushes the right brow inward. The fix is to copy the x as is. I will leave the y copy and the shared 11° rotation alone. It is worth checking that the flip really lives on the holder and not on the brow sprite. If it were on the sprite, the rotation sign could also be wrong.

In the aux sprite block, auxSpr3R takes its anchor from auxSpr1L. Its neighbour auxSpr2R follows a pattern where each R copies its matching L, so this looks like a slip. auxSpr3R should take auxSpr3L's anchor, (0.66, 0.92). A test or visual check should confirm that every R anchor matches its L anchor and that the cool costume's brows are symmetric across the face.